This form's using block still imports several NorsaVo namespaces it no longer needs, some of which are being retired as their pages move elsewhere. Those stale imports clutter the file and could break the build once the namespaces are emptied. Trim the imports to what's actually used.

The using block pulls in NorsaVo.EvdaRix plus NorsaVo.EvlaVia.SyraTra, BriviNo, TalbeTec and WelneVik, alongside the ones the form really uses: SolbeTo, TalviRel, VelvaTro, TorneNix, BelroNor, BelvaLor, PeldaFen and AlmeVo. Pages such as the F8962 ones are being consolidated into AlmeVo, so some of these namespaces are probably being emptied. An import of an empty or removed namespace stops compiling. EvdaRix is different: another file keeps its import, so here it is probably just unused rather than gone.

I'm dropping those five directives and leaving the rest of the block as it is. I'm not adding aliases or fully qualifying names in this form. If anything here still resolves through one of the dropped namespaces, the compiler will flag it, and I'll fix it where it's used. The same cleanup applies across the sibling forms. The check is that the solution builds cleanly and the form still loads its controls.